Nothing in the test suite checks that creating an appliance request set takes its rows from the current filters. If the form ignored the chosen station or date range, no test would fail. I want a test that filters the imported test data to one station and one day, builds a historic set, and confirms that exactly the expected callouts land in the new table and that the table is registered.

The SetUpTests class already drives set-creation forms through TestHost. The stations-set test, for example, checks the messages for a missing name, a successful creation and a duplicate table. Nothing drives frmApplianceRequestSets against filtered data, though. I'll start the host, import the standard test data, and open frmSetFilters. There I'll tick the station filter and pick S2 through its filter dialog, then set the on-or-after date to 3 March 2020 and the before date to 4 March 2020. That should isolate a single day. Next I'll create a historic set called "South". The FilterTests helper that checks dialog entries is Private, so I'll make it Public Shared so this class can pass it to ShowAndDrive and avoid duplicating it.

The test should pin down the exact rows. By my reading of the test data, incident 1002 is the only one S2 owns on 3 March, so tblART_South should hold exactly two rows: its pump S2P1 and its rescue S2R1, ordered by HistoricVehicleId. A stray row from another station or from an adjacent day would break the equality check, and that is the point. The before date is probably exclusive, and an inclusive one would pull in 4 March, so this bound is worth confirming. I'll also assert that tblApplianceRequestTables has exactly one entry for tblART_South, so the registration is covered too.